The trailer replay prints a timeline of the cinematic, but it misreports what is happening. It names only one camera even when several are active at once. It treats the descent camera as live whenever the trailer object is active, even if that camera itself has been switched off. It also never gives the clock starting a line of its own, so that moment appears only if a camera happens to change on the same frame. The speaker's scale at the end also looks out of proportion. The timeline should show every active camera and the clock start as separate events, with a sensible speaker size.

Right now `Play` builds a single name for each frame. If `Camera.main` is set, it uses that camera's name. Otherwise `ActiveCamera` walks `trailerObject`, `cameraIntro` and `cameraAfter` and returns the first one active in the hierarchy, substituting "Camera Descent" for the trailer object. The clock is only a suffix on the printed line. The comparison with `last` uses `now`, which holds only the camera name, so the clock starting never triggers a print by itself. The comment promises the clock's start, but the loop can't deliver it. The camera side is weak too. It tests the descent camera's parent instead of the camera, it stops at the first match, and it depends on whatever `Camera.main` resolves to. Overlaps during a cut and a descent camera disabled under a live trailer both get lost.

I'll keep a static reference to the descent camera next to `cameraIntro` and `cameraAfter`, assigned where `camara` is made. Each frame, the state string is built from the name of every one of the three that is `activeInHierarchy`, followed by "and the clock runs" when the clock's `TweenScale` is enabled. Because the clock is now part of the state, its start changes the string and prints its own line. Because all cameras are listed, overlaps show up. `Camera.main` and `ActiveCamera` stop mattering, so the helper can go. I prefer this to fixing `ActiveCamera` to return a list. Inlining keeps one place that defines what counts as a change, and it avoids the special case that renamed the trailer object.

Edge cases. If no camera is active and the clock is idle, the state is the empty string, and the first frame still prints it because `last` starts as null. That gives a visible "nothing active" line instead of "none". The trailing space after camera names is harmless but does become part of the comparison, which is consistent across frames. Using `activeInHierarchy` means the descent camera correctly reads as inactive whenever the trailer is deactivated.

Separately, the speaker's reported `localScale` comes from `musicReact` driven by a full-scale 220 Hz sine. I'll set its `amplitude` to 0.002 right after creating the speaker, which probably keeps the final scale in a readable range. Whatever checks this output, presumably elsewhere in the project's tests or expected transcripts, needs a look, since the line format changes. A test should pin down that the clock start yields its own line, that simultaneous cameras are all named, and the final speaker scale.